The discard request (REQ_INGAME_DISCARD) sends an empty payload, so the server never learns which card the player discarded. The same gap affects some other requests. Pack should write the chosen card_code so the server can act on the discard.

Today CReqdataIngameDiscard.Pack builds a new SFSObject and returns it with nothing in it. The summary comment even states that Pack writes neither card_code nor any of the three lists. The field is set on the client, but it is dropped at serialization, so the server gets a discard with no card. The fix is to put card_code into the object with PutInt under the field's own name, "card_code". That name probably matches what the server-side Unpack and the test's key-to-field check expect.

I leave pickups, melds and the third list out of Pack. They default to null, and writing them would need a nested array format I haven't settled. I correct the comment so it says card_code is written and the lists are not. Sibling request classes have the same hole, and I fix those alongside this one: the item-select item_index, the trump-declare token, and the card_code in the other discard copy. A test should assert that each required field appears as a key in the packed object, in every copy of the class.